A price-sensitivity attribute is handled inconsistently across the conjoint code. Some places treat it as taking no utility slot, or no slot when exclusions are present. Others read it as one value. Expanded, compressed, constrained and tie-drawn utilities can therefore shift or misalign when a price attribute is in the model, including when it takes part in interactions. A price attribute should count as exactly one coefficient everywhere, the way linear and step attributes do. That keeps the tie-draw output (HBU/CSV) and constraint results correct.

Today PriceSensitivity is grouped with DotsumSensitivity and Ranking in several switches. The expansion code skips it without moving the utility index. EffectsCodingHelpers contributes nothing for it. The constraint algorithm does not load its value into slot 0. StanCbcTieDraws treats it as "nothing to do" when setting up effects. The parameter count returns 1, except that it returns 0 when there are exclusions under non-DummyFull coding. Interaction level counting treats a price side as having all its levels instead of one slope. Every consumer therefore disagrees about how many slots the vector has. I'll route PriceSensitivity through the same branch as LinearFunction and StepFunction everywhere. That means one slot, a level count of 1 in interactions, and -1 in the Stan effects table. I am not adding special price logic, because it really is a single coefficient.

Other helpers, such as the dummy-tail ones, probably need the same treatment and still need a look. The tests should pin several things. Tie draws from both CbcTieDraws and StanCbcTieDraws, with a LinearZero constraint on the price slot, must write one value for the price attribute, clamped to 0. That value must sit after the categorical pair. Expand/Compress must round-trip with interactions, and label counts must match the expanded lengths.